When FriendMaki is hit in a turn where no milk is on the board, it plays nothing and does nothing, but it stays in the Action situation. The drop waits on it and the turn stalls. Maki should be Ready again once its walk ends, so play carries on.

FriendMaki's coroutine sets Situation to Action, waits 0.15 seconds, and then calls checkMilk(). If milk exists, it plays the sound and fires bossChild.ChildTrigger(), and that path probably hands Situation back to Ready once the child's effect finishes. I still need to confirm that. When there is no milk, nothing happens after the wait, so nothing ever resets the situation and the piece stays in Action for good. I'll add an else branch that sets Ready. It only does so if Situation is still Action, so it won't overwrite a state that something else set during the wait. I prefer this to resetting Ready unconditionally at the end, because that could cut the milk path short before ChildTrigger's effect is done.

The test sets up a puzzle and places FriendMaki at cell 40 with no milk. It damages the grid at (3, 4), calls theOne.EndOfTurn(), and then asserts that maki.situation becomes Ready within 2 seconds of Until. If it fails, the message reports which situation Maki stayed in.